When an enemy player base's info box is closed and then the same base is tapped again after more than 90 seconds with no new map segment arriving, the box should still name the base's owner. The owner name must not go missing just because the tracker has cleaned up old data. A regression test should pin this down.

The existing test opens the EnemyPlayerBaseInfoBox for an enemy base and waits until it names the owner and shows might "500", then presses Attack. It only checks the first tap, right after the server's player info arrives. The comment I'm writing says the tracker cleans up after 90 seconds. So a base tapped again later, with no fresh segment to refill the data, could probably come up with a blank or wrong owner. I want the test to cover that path too. I'll extend this test rather than write a new one, because the setup with the enemy, owner and world map already exists.

The steps are these. Send CloseInfoBoxEvent and wait until the box is no longer initialized. Then advance 91 one-second frames so the run goes just past the 90-second clean-up. Then fetch the object again through _worldMap.GetObjectById and send a WorldMapObjectClickedEvent at the enemy's position. Finally, assert that the OwnerText child's text equals owner.Name. The rest of the test, pressing Attack and opening MarchSetupScreen, then runs against the re-shown box, which also checks that the box still works after reopening.